The gradient fill export in the presentation exporter does not build. It refers to a stitching function and a shading type that the drawing library no longer provides under those names, and it passes a shading-kind value and calls a conversion method that no longer exist. The export of linear gradient fills should compile again against the current gradient API and produce the same clamped linear gradient.

Today the gradient routine collects a ColorStop for each stop, with the same paint on both sides. It then builds a StitchingFunction from start, end, ColorValue2.ShadingKind.Axial, the stop list and the transform, wraps it in a ColorValue2 with value 1, and calls ToColor(bounds, KeepColor). The names StitchingFunction and ColorValue2 do not resolve to anything, and the drawing colors namespace now exposes GradientBrush and ColorGradient instead. I could rename every use in the method, but adding two using aliases at the top, next to the existing aliases such as ColorTriple for GradientPoint, keeps the method body almost unchanged and matches how this file already deals with renamed types.

Two things still need new names: the mode argument becomes ColorValue2.WrapMode2.Clamp in place of ShadingKind.Axial, and the call becomes Apply, with the same bounds and KeepColor callback. Axial was probably the old way to say "linear, clamp at the ends", but I should check that Clamp really keeps the end colours past the ends rather than repeating the stops. A test should export a two-stop gradient and check the stop positions and colours, and check that points outside start and end take the end colours.